In the loop that gathers each object's geometry into one combined mesh, the local array is named `breps`, but it always holds meshes: either Brep meshing output or an existing Mesh. The misleading name makes the code harder to read and maintain. Give it an accurate name, with no change in behaviour.

For each object in `objs`, the loop tries to treat the geometry as a Brep. If that works, it calls `Mesh.CreateFromBrep` with `meshingParams`. Otherwise it wraps a Mesh geometry in a one-element array, or yields null. On null it sets `success` to false and breaks out. Otherwise it appends every element to `mesh`. The result is a `Mesh[]` in every case, yet it is called `breps`. That reads as if Breps are being appended to a mesh, which is confusing next to the real `brep` variable on the line above.

The fix is a pure rename to `meshes`, covering the declaration, the null check and the foreach. The null handling, the `break`, and the pattern match that binds `om` all stay exactly as they are. I don't want to restructure the conditional expression here, because that would blur a cosmetic change. No test is needed beyond confirming the file still compiles and existing behaviour holds.